The drag-state property on the collision and graphics helpers is called IsDrag, and its backing field is _isDraging. That reads like a boolean and has a typo, but it holds a multi-value MODragState. Rename it so the name says it holds the current drag state, and keep behaviour unchanged.

Today MOCollision exposes IsDrag, which has a private getter and a public setter over _isDraging, and its type is MODragState. Setting it turns Stand on unless the state is MainCamera, and only when the object isn't attached. It turns Collision on unless the state is DragCamera. MOGraphics has the same misnamed property, which switches on the state and pushes it down to child MovableObjects. The name suggests a yes/no flag, yet callers pass DragCamera, StartMainCamera and MainCamera. That invites misreading the activation conditions. I'll rename both the property and the field to DragState and _dragState in both classes, and leave the bodies untouched.

This is a pure rename, so everything that sets the property has to follow: the three camera-switching methods in the controller, and the recursive child.Graphics assignment in MOGraphics. Anything else that still uses IsDrag fails to compile, which makes missed callers easy to find. Tests should confirm that Stand and Collision toggling is the same for each state.